When a split shot splits into its two bullets, or a bomb bursts into its ring of eight, the new bullets do not reliably end up on the firing player's layer. Their owner is the shot that spawned them, and that shot is destroyed in the same frame. The fragments should belong to the player whose cannon fired the original shot and take that player's layer. That way they interact with ships and with each other the same way that player's ordinary bullets do.

Right now splitShot_Behavior and Bomb_Behaviour each call Destroy(gameObject) and then instantiate their bullets, setting each bullet's BulletBehavior.myCannon to gameObject, which is the dying shot itself. The comments there argue this works because Destroy only takes effect at the end of the frame. But the bullets read their owner in Start, which probably runs after that frame ends. By then the reference points at a destroyed object, so the bullets cannot find the player they belong to. The split shot also builds its bullets with new Quaternion(), an all-zero rotation, instead of Quaternion.identity.

The fix that needs no new plumbing is to pass on the shot's own myCannon. The cannon outlives the shot, and it is what ties any bullet to a player. I could delay the Destroy, or copy the layer directly onto the new bullets. Delaying changes when the shot vanishes. Copying the layer duplicates whatever BulletBehavior already does with its owner, and may miss other owner-based logic. Handing over the cannon keeps one path, and the bullets behave like ones fired directly. I'll rewrite both comments to match, and switch to Quaternion.identity while I'm in the split shot.

The tests currently place cannons at the origin, not on either ship, so the owner's layer is not meaningful there. I'll put the test cannon on player 1's ship at (-5, .9) in both the split and bomb tests. The expected bullet positions then move to x -5, with a starting height of 1.9 instead of 1. I'll assert the fragments' layer against LayerMask.NameToLayer("player1") rather than a bare number. I'll also add that check to the bomb test after its eight bullets have flown, which confirms the ring stays intact because same-player bullets pass each other.